Two tests in the match test class each repeat the same setup of about a dozen lines. In each, one player joins alone, is paired with the robot opponent and answers every round with a fixed choice and countdown. One of these tests checks that the robot answers every round. The other checks the experience awarded at the end. The copies have already drifted apart: one keeps the match id in a local and the other does not. I want this solo-versus-robot flow written once, so the tests read by intent and future robot tests are cheap to add. What each test asserts must not change.

Right now each robot test does the same thing inline. It registers handlers for "onMatchBegin", which stores the message in a local `begin`, and for "onPlayerAnswer", which appends to a `pushes` list. It sends "logic.matchHandler.join" with `Join(playerId)` and waits with `RunUntil` until `begin` is set. Then it calls `Play` with `questionNum` taken from `begin`, a getQuestion request per round and an answer request per round, passing `pushes`. The only things that differ are the player id, the `select` value (2 in one test, 0 in the other) and the `countDown` (3 or 5). The rest is copied code whose small differences carry no meaning.

I'll add a private static helper next to the existing `pushes`-returning helper. It takes the player id, the select and the countdown, and returns a tuple of the begin message and the pushes list. Both have to come back. The first test asserts on `begin["info"]` keys to confirm the only other participant is "1", and it compares the push count against `begin["questionNum"]`. The experience test only needs `pushes`, so it can read `.pushes` off the result. I'm not building a general "join and play" that takes lambdas. The two callers only vary in scalars, and a scalar signature keeps the call sites short. The existing `Play` stays as the lower-level building block.

Setup that is specific to one test stays before the call. The experience test sets `roles[ValueManager.defaultRole].experience = 95` on the server-side player, and that has to happen before joining so the end-of-match result reflects it. Calling the helper afterwards keeps that order. `Connect()` and `Register` also stay in the tests, because the helper assumes a connected, registered player.

One detail: the first test used a local `matchId` captured once, and the experience test indexed `begin["matchId"]` inside the lambdas. Inside the helper `begin` is assigned before `Play` runs and never reassigned afterwards, so indexing it in the lambdas behaves the same. Handler registration order relative to the join request is unchanged, so no early push can be missed. The deconstruction `(JsonObject begin, List<JsonObject> pushes) = ...` declares new locals. Those names no longer clash with anything in the first test, because its old declarations go away.

No production code changes. The tests should keep pinning down exactly what they did before: the robot shows up under id "1" and pushes a state-0 answer for every question, and the experience gained at state 2 matches the role info afterwards. If both still pass with identical assertions, the refactor has preserved behaviour.